When a shot is a foul and the cue ball drops, the rules code has no way to put it back, so the opponent cannot take ball in hand. After such a foul the cue ball should come back onto the table. Pocketed object balls should stay down.

Today this rules class evaluates a shot and ends with ShotEnd(match), which sets match.TurnResult. Nothing afterwards restores a ball that went into a pocket. A cue ball scratched on a foul therefore stays in BallState.Pocketed, and the opponent's ball in hand has nothing to place. The rules interface is also gaining a ReturnBalls(Match) member, so this class has to implement it. I'll check match.TurnResult.State for ShotResultState.Foul and check whether match.Balls[0] is pocketed. If both hold, I move the cue ball to (0, 0) with Set, call Return, and hand it back in a Collection<Ball>. That needs the Drarorel.Collections import.

Object balls are deliberately left out. Returning them would change the rules rather than enable ball in hand. Placement stays at a fixed origin, and the player repositions it later. Match now exposes Table, probably so placement can be bounded elsewhere.

Tests should pin down three things. A foul with the cue ball pocketed returns exactly that ball, now live at (0, 0). A foul without a pocketed cue ball returns an empty list. A correct shot returns nothing and leaves pocketed balls down.